Several data classes each carry their own copy of the loop that turns a ParamArray of SqlParameter into a "col = @col" filter or SET list and runs it. The game day lookup is one of these copies. The code should live in one place so that a fix or change to filtering applies everywhere. Behaviour must stay the same.

clspGameDay.GetRecord starts from "SELECT * FROM pGameDay". For each parameter it strips the leading "@" from the name and appends " WHERE " for the first parameter or " AND " for the rest. It adds the value with Nothing turned into DBNull, then fills a table named pGameDay. clspClubs, clspPlayCall and clspConfigurations repeat the same loop. Some of them have an ORDER BY, and some have a matching SET-list update. I am pulling this into a shared module: GetFiltered takes the select, the order-by suffix, the table name and the params, and UpdateColumns does the updates.

For game days the order-by argument is empty, since the current query has none. With no parameters, no WHERE clause is emitted, the same as today. A parameter given with or without "@" still maps to the same column. Tests should check that GetRecord with zero, one and two parameters returns the same rows as before, that a Nothing value still matches through DBNull, and that the DataSet table is still named pGameDay.